The level select screen shows the wrong progress for each level. Its stars, best time and trophy are taken from the next level's saved record, so a level you just finished looks untouched and the one after it looks done. The panel should show each level's own stars, time and trophy, matching what gameplay saves.

Right now LevelPanel reads PlayerData.GetLevelStars, GetLevelTime and GetTrophy at l + startLevel + 1. The comment explains this as PlayerData being keyed from 1 while LevelData.Levels is indexed from 0. But MainGame and Trophy store records under the level's own number, which is probably the same zero-based index used for LevelData.Levels. The +1 therefore shifts every lookup one slot forward. The first page shows the second level's record in the first slot, and the last slot of a page probably reads past the final saved level. The fix that matches the writers is to read at l + startLevel, the same index already used for LevelData.Levels[l + startLevel].NeededStars. I'll reword the comment to name MainGame and Trophy as the writers.

Shifting the save keys instead would break progress players already have stored. EndScreen has a related off-by-one: its comment says it reads NeededStars from the current level's entry rather than LevelNum + 1. I'll fix that too so the Next lock uses the next level's requirement. A test should record stars, time and a trophy for level index 0 and check that the panel's first slot shows them and the second slot stays empty.